The Traveller model's region markers are cluttered with issue-tracker numbers, and one nested region around the passport fields adds nesting but no meaning. Please tidy the region labels so they describe the content rather than old ticket references, keeping behaviour unchanged.

Right now Traveller wraps GBID and ProfileId in a region labelled with an issue number and a "[Protected]" note. A second region, labelled only by another issue number, sits inside it around the passport fields: at least PassportCountryCode and PassportNumber, and probably whatever lies between them. The closing marker repeats the issue number in its comment. The numbers say nothing to someone reading the model, and the inner region only deepens the folding. I'll drop the numbers from the outer region's opening and closing labels, keeping "[Protected] GBID & ProfileId". I'll remove the inner region's start and end so the passport fields fall under the outer one.

Region directives are compiler-ignored, so the JSON property names and serialization stay the same. The one thing to check is that #region and #endregion still pair up after removing the inner pair, or the build breaks. No test is needed beyond a successful compile.